In the driver uninstallation results view model, the private helper that fills in the result lists is named as if it handled installation results. The misleading name makes the code harder to follow, so it should be renamed to say uninstallation, with no change in behaviour.

When navigation reaches this view model, OnNavigatedTo reads the DriversUninstallationResultNavigationParameter, stores its OnFinished action for Finish, and then calls UpdateDriverInstallationResults. That helper builds the view models before it touches the visible collections, so if the factory throws, the earlier lists stay as they were. The behaviour is fine; the trouble is the word "Installation" in a namespace and class that deal only with uninstallation. It reads as a copy-paste leftover and could send a reader to the wrong flow.

I'll rename the method to UpdateDriverUninstallationResults and update its one call site in OnNavigatedTo. Because the method is private, no other file should refer to it by name. I still need to check for sibling uses, such as reflection, XAML, or a shared base class, which I think is unlikely. Nothing in the method body changes, so the build-then-assign order and the Finish wiring stay as they are. No new test is needed. Existing tests that navigate here and check the populated result lists should pass unchanged.